The schema classes no longer build against the updated IClsDataDefinition interface. This vendor media import column class still points its Implements clauses at TableName, DBFields, Description and VisibleToUser, but the interface now exposes the table name as TableOrViewName and the field collection as DataFields, and no longer declares Description or VisibleToUser. The class should compile against the new interface while callers keep using its existing public property names. It also needs its column names available as a Fields enumeration inside the class.

Right now the class's TableName property returns TblName and claims IClsDataDefinition.TableName. DBFields returns the cached m_DbFields collection, which is built on first access, and claims IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. Once the interface renames those members and drops the last two, every one of these clauses fails to compile. I will point TableName at TableOrViewName and DBFields at DataFields, but keep the property names the same so existing callers of TableName and DBFields don't break. Description and VisibleToUser stay as ordinary public properties with unchanged values. I'm keeping them rather than deleting them because other code may still read them; I still need to check that. The sibling schema classes being updated alongside this one, such as EquipmentServiceMain and EquipmentServiceItem, follow the same pattern. They also mark GetMetaProperties as implementing the interface, so I need to confirm this class's GetMetaProperties is wired up the same way.

I am also declaring a nested Fields enum with this table's columns, from Related_Column_Name through VendorPartNumber. Code like Fn(WhichField, True) probably depends on it, and so do callers that use Fields.X.ToString. The order of the members matters wherever an ordinal is used, so I'll keep it aligned with the field list. A build of the whole solution is the main check. A test should confirm that TableName and DBFields return the same values through both the class and the interface, and that DataFields returns the same cached collection on repeated reads.